In the dictionary view, the note saying a filter is applied ("Применен фильтр по значению: …") stays on screen after the search text is cleared or the control turns read-only. It should be hidden whenever no filter applies, so the screen never shows a filter that is not in effect.

The method reads the search text from the outcome's DictionaryIdentifier FilterData. When that text is non-empty and the control state is not Readonly, it fills filterText with the search text and makes it visible. No branch ever sets Visible back to false, and the existing comment says outright that the note stays visible once shown. So after a filtered outcome, a later outcome with empty search text, or a switch to read-only, still shows the old note with stale text.

The fix is to add an else branch that hides filterText, and to change the comment to say the note is hidden otherwise. I don't need to clear the Text, because it is rewritten before the note is shown again. A test should show a filter, then pass an empty search text and check that the note is hidden. It should do the same for a Readonly control that has search text. It should also check that a later non-empty filter makes the note visible again with the new text.